The color-choice menu numbers each console color with a function-key label, and it tracks that number in a static field with the generic name `i`. Anyone reading the class cannot tell what it is for. It should be given a descriptive name, with no change in menu output.

Right now the class keeps a public static int `i` next to `statePerso`. The color-selection code sets it to 0 and then calls `DisplayColor` once per console color. Each call prints a colored square, the color name, and "[F" plus the current value of `i`, then increments `i`. So `i` is really the running function-key number for the menu. At class scope a one-letter name reads like a stray loop variable, and it is easy to shadow or reuse by accident.

I'm renaming it to `colorKeyNumber` and updating all three uses: the reset before the list, the write, and the increment inside `DisplayColor`. Passing the number in as a parameter would also work, but it would change the method signature and every call, so a rename keeps this minimal. The field is public, so any other reference to `i` elsewhere in the class still needs a check before compiling. To test it, the printed menu should stay identical: the first entry is Black [F0], and the numbers go up by one per line.